The API request handlers do not build. Their constructors pass the initialization flag under two different argument names, and neither matches the base handler's parameter. The base class should take any request executor, not only the exclusive one, and handlers should be able to leave out the flag.

AsyncApiRequestHandlerBase takes a Request.IExclusiveRequestExecutor and a required bool named verifyAPIInitialization. The derived handlers pass that flag as isExpectedToBeCalledAfterInitialization (the settings handlers, RegisterAppSchemeRequestHandler, RunningTasksCountRequestHandler) or as alwaysInitialize (the modpack handlers). Neither name matches the parameter, so those calls fail to compile. I rename every call site to verifyAPIInitialization rather than renaming the parameter. The property VerifyAPIInitialization and its doc comment already use that name, and picking either old name would still leave the other group broken.

I also widen the parameter to IRequestExecutor so the base class does not depend on exclusive execution. Subclasses still pass IExclusiveRequestExecutor, which probably derives from IRequestExecutor; I need to confirm that. I default the flag to false, which matches the documented meaning that false means no verification. A test should check that a handler built without the flag skips the initialization check and that handlers passing true still enforce it.